The hotspot voucher screen shows download/upload totals and counts of all, idle and not-logged-in users. These keep growing each time the data is reloaded, because earlier sums carry over. Each load that reaches the router should show figures for that load only.

The fields itotalall, iidle, itidaklogin, ltotaldl and ltotalul are summed inside myMethod1, and nothing in the class clears them between loads. The summary comment even says so. Every refresh therefore adds the new router data on top of the old totals, and the displayed numbers inflate. I reset all five to zero at the start of the `_connection.IsOpened` branch, right before loadIPHotspotActive and loadIPHotspotUsers are called. That way a load that actually reaches the router starts from a clean slate.

Resetting at the top of myMethod1 would be simpler, but the existing comment says the unconnected path leaves the totals unchanged. Clearing them there would wipe the last good figures when the router is unreachable, so the reset belongs inside the opened branch. The string fields stotaldl and stotalul are probably rebuilt from the long totals, but I should check that. I also need to update the field comment. A test should load twice on an open connection and confirm the counts equal one load's figures, and confirm that a failed connection keeps the previous values.